When building the "doorsnede host" debug text for elements in a section, the code crashes with a null reference if an element has no resolvable type. It should still list the element, with an empty type name, so the report completes for every element.

Right now the loop fetches the element by id, calls GetTypeId(), and checks that the returned ElementId is not null before reading Document.GetElement(elementtype).Name. That check does not catch the real case. An element without a type typically gets an invalid id back instead of null, and Document.GetElement then probably returns null. Reading .Name on that throws, and the whole report aborts.

I want to resolve the type element once, keep the null guard on the id, and then test the resolved element for null before reading its Name. If it is null, name stays the empty string and the AppendLine call still runs. Comparing against ElementId.InvalidElementId would also work, but checking the looked-up element covers both invalid ids and ids that point at nothing. A test should use an element whose type id does not resolve and confirm that its line appears with an empty TypeName. Note that e.Category on that same line can also be null.